When a status effect that grants a special status is added to a creature, the status does not actually turn on. The same happens when such an effect expires or runs out over phases: nothing switches off. For example, giving the King a stealth-granting effect leaves `king.Stealth.IsActive` false, so he stays visible. The special statuses Higher Ground, Poisoned and Stealth should follow the effects the creature currently has, so that visibility and related rules behave correctly.

Today `CreatureStatusEffectList` only keeps a list of `StatusEffect`s. Adding an effect, `ExpireStatus`, and the per-phase countdown change that list, but nothing tells the owning creature. The constructor even receives the `Creature` and throws it away. As a result, `creature.GetSpecialStatus(type).IsActive` never reflects what the effects grant. Effects are granted through `GrantedSpecialStatuses` in the config, as the tests build them.

The list is serialized with `JsonProperty`, so I'd rather not hold a direct `Creature` reference. I'll store the creature's `InstanceId` in a serialized field instead and look the creature up through `Game.Instance.CreatureManager.GetCreatureByInstanceId` whenever the statuses need recomputing. If the lookup returns null, I skip the update. That covers cases such as the private parameterless constructor used for deserialization. I also need to confirm the manager knows the creature by the time the first effect is added.

For each of HigherGround, Poisoned and Stealth, I'll set `IsActive` from `creature.IsSpecialStatusAvailable(type, currentPhase, creature.GetTile())`. That keeps the decision in one place, which already accounts for phase and tile, rather than scanning effects myself. I call the recompute after an add, after an expire, and once more after the countdown loop. This also refreshes the statuses when only the phase changed.

A test should add a Stealth-granting effect to the King and assert that `Stealth.IsActive` is true and that other creatures no longer see him. It should also check that expiry turns the status back off.